The lane panel in the front desk no longer builds against the current shared scoring library and the front desk's own lane models. The enum members, lane-activity fields and status names it uses have been renamed or reshaped elsewhere, and some type names are now ambiguous. I want the panel to compile again with the same behaviour as before. Disconnected lanes should still block actions. League close buttons should still depend on the partner lane being disconnected. A lane should still be extendable only once, and activity records should still be written when lanes close, leagues close and games restore.

Today the panel refers to names that no longer match their definitions. It checks LaneStatusEnum.Dis, compares GameMode to OpenPlay and GameType to Duckpin, and treats NetworkLimitType.Unknown as "not yet extended". When it logs lane activity, it fills DbLaneActivity with CreateTime and LaneEvent.Close. The lane status model now defines LaneStatusEnum as Disconnected, Close and Open. The other changed files already use GameType.Duckpins, GameType.Normal, LaneEvent.Open and a Time field on DbLaneActivity. So this panel has to move to the same vocabulary: Disconnected, GameMode.Open, GameType.Duckpins, NetworkLimitType.NormalLimited, LaneEvent.CloseLane and Time.

I am renaming at each use rather than adding compatibility aliases or shims in the models. The old names would then live on next to the new ones, and code across the front desk would drift between the two. A straight rename keeps one meaning per member, and the compiler lists every place that needs it.

One rename is easy to miss because the compiler cannot catch it. The status label is filled with laneStatus.Status.ToString(). The league branch then compares the partner's label text against a literal to decide whether this side's close button is enabled. Once the member is Disconnected, that literal has to become "Disconnected" too. If it stays "Dis", the comparison never matches and a league side can never close its own lane when its partner drops. I am also updating the comments that quote the old name, so they describe what the code actually reads.

The extend check needs care beyond the rename. A lane counts as already extended when its LimitType is anything other than NormalLimited. LaneStatus.Update sets LimitType from game?.LimitType ?? default. So a lane that has never been extended must actually report NormalLimited, and I still need to confirm whether NormalLimited is the enum's default value. If it is not, a lane with no game, or a game that leaves LimitType unset, would be refused as "extended already". The renamed close event also needs a check: it should map to the same stored value the old Close did, so existing activity history keeps reading correctly.

GameMode and GameType now probably clash with same-named types from another namespace this file imports. I am adding using-aliases that pin both to MELBEREN.Bowling.ScoringFrontDesk.Share, matching what the other changed files do. That beats fully qualifying every comparison. The FrontDesk.Converters import is probably no longer needed here, so I am dropping it. The open and crosslane windows and the tournament handling get the same treatment in their own files. Anything else still using Dis, OpenPlay, Tenpin or CreateTime needs a look.

A test should pin down the places where a string or a default stands in for the enum. A lane set to Disconnected should produce the label text the league branch compares against, so that a league side's close button is enabled only when its partner is disconnected. LaneStatus.Update should leave LimitType at NormalLimited for an unextended game, so the first extension is allowed and a second one is refused. Update should also set Close when there is no open game and Open when there is one.